The player body, and the mirrored twin on the help screen, do not settle after the joystick is let go when the scripts use their own moveSpeed. They overshoot the target and keep moving. Released players should come to rest.

Today both FixedUpdate handlers set the velocity to moveSpeed times the offset to nextPosition, divided by Time.deltaTime. That makes moveSpeed the share of the gap covered in a single physics step. At .02, the value scene setup uses, this is a gentle pull. At 5, the scripts' own value per the new test, each step carries the body about four times the gap past the target, so the error grows instead of shrinking and the body never rests. The cause is the division by the step.

I drop the division so moveSpeed becomes a per-second rate. Each step then closes moveSpeed times the step of the gap. I could clamp moveSpeed at 1 instead, but that keeps the odd per-step meaning. Scene setup moves from .02 to 1, which gives the same motion at a 0.02 s step. The test pushes briefly along the first line segment, lets go, waits, and checks that one more frame moves each body, twin included, by under .001, in both Help and Level.